The button containers use a bare -1 as the height when building layout parameters. A reader has to know that -1 means "match parent", and the comment next to the right-button code has to say so. Related code compares list positions against a bare -1 too. The code should name these values so it reads clearly and doesn't rely on magic numbers.

For both the right and bottom button containers, I build a LinearLayout.LayoutParams with width 0, height -1 and weight 1.0f, so each added view gets an equal share of the width. The -1 is Android's MATCH_PARENT. Right now the only hint of that is the comment above the right-button block, and the bottom-button block has no comment at all. The behavior is correct. The problem is only that it's hard to read. Along the same lines, the drag-and-drop start position and the GetPositionForView check compare against a literal -1 where AdapterView.InvalidPosition exists.

I'll replace the literal with ViewGroup.LayoutParams.MatchParent at both call sites. The named constant says the same thing the comment says. The value is identical, so layout, margins and the Visibility toggling are unchanged, and nothing observable should differ. A quick check that the right and bottom buttons still fill the container height and split the width evenly is enough to confirm it. The existing comment can stay, since it explains the weight trick.